Crosstalk handling has no direct way to ask whether two outputs form an LVCMOS-coupled pair. Such a pair raises the LVCMOS multiplier, so callers have to rebuild that check from lower-level pieces. There is also no stable numeric key for a (focus output, other output, crosstalk state) combination, which callers need to record and look up pair results consistently.

Today `Any_Crosstalk(a, b)` builds a descriptor through `Compute_Crosstalk_Internal(a, b)`. That descriptor is directional, with a victim and an aggressor, so one call only answers one direction. For the LVCMOS multiplier I need a symmetric question: is at least one of the two outputs LVCMOS, and does either one couple into the other? I'll put that in a small generic helper beside `Any_Crosstalk`. It checks `Is_LVCMOS` on either output and ORs both call orders. I prefer this to a new variant of the internal computation because it reuses the existing per-direction logic unchanged. The `||` short-circuits, so the reverse direction is only computed when the first finds nothing.

For the key, I'll pack the focus index, the other index and the state into one int: focus.Index times 1024, plus other.Index, all times 64, plus the state value. This is only unique while indices stay below 1024 and the state's enum values stay below 64, and with non-negative indices. Those limits need checking against the real output count and `CrosstalkState`. Tests should pin down three things. The pair check gives the same answer for (a, b) and (b, a). A non-LVCMOS pair is false even when it couples. Different indices and states never collide on a key.